After an arena battle starts from the opponent list and the player returns home, the opponent list stays open with rows whose enemy parties the battle start has already taken down. A second battle picked from that stale list is broken. The list should close along with the lobby once a battle starts, and when opened again it should show freshly fetched opponents.

ArenaMatching today registers only as an inventory item-count listener in Start and removes that listener when it is torn down. Its rows are filled once, by RequestGetOpponents feeding UpdateOpponentRows. Nothing tells the screen that a battle has started. Per the server contract, "arena/startBattle" takes down every arena enemy party the rows were built from, so the screen outlives its own data. I could try re-requesting opponents in place when the battle starts. But the lobby already closes at that point, and Start already fetches fresh rows, so closing the list and letting the next open rebuild it is simpler and consistent. I subscribe to the any-server-response listener alongside the inventory one, implement IWorldProxyAnyServerRespListener, and call Close when ApiCmd equals "arena/startBattle". The removal must sit next to the existing one so a destroyed screen isn't called back.

A test should pin down the full flow. Fight "Rival" from the list. Assert that ArenaMatching is gone after the result. Reopen it, wait for two fresh rows, and fight "Rival2" with the second ticket, checking that the start carries rival2's UID. Then a third attempt with no tickets left should be refused with a toast and no arena request. The cleanup has to find the reopened list rather than reuse a stale reference.